Two things misbehave today. A timed bonus never switches itself off: once its time has run out, the bonus still reads as active and the multiplier stays raised until something else forces a refresh. Separately, when a module scene loads, a module's extra bindings run once for each child object it has, so a module with several children binds repeatedly and a module with no children never binds. Each module should bind exactly once, and an expired bonus should end on its own.

The bonus waiter maps every frame to CurrentTimeBonus.EndTime and passes it through DistinctUntilChanged before calling RefreshBonusTimeActiveState. While one bonus runs, EndTime never changes, so the refresh fires when the bonus starts and never again. Nothing notices the moment the time passes. I don't want to drop DistinctUntilChanged and refresh every frame. Instead I'll have the projected value change when the bonus expires: EndTime while GetIsBonusTimeActive() is true, 0 afterwards. That flip produces exactly one extra emission at expiry. A test should set a short bonus with SetBonusTime, confirm IsBonusTimeActive is true, run the game until it goes false within a bounded time, and check GetBonusMultiplier returns 1.

In LoadModuleSceneCommand, the loop over every Transform skips any transform that carries a BaseModule. Each remaining descendant calls GetComponentInParent to find its enclosing module. So a module gets its ExtraBindings once per module-less descendant, and a childless module gets none. Inverting the check, so that only transforms carrying a BaseModule go on, fixes both cases. GetComponentInParent checks the object itself first, so it returns that transform's own module. The test needs ExtraBindingsFromGameObjects to be reachable. It should use a parent module with two plain children and a lone module, with a counting subclass of Module, and assert each binds exactly once.